Replacing a page by index in a document's page collection corrupts documents with nested page trees. The new page is written into the root's Kids at the collection index, which is wrong when pages sit under intermediate nodes. The root's Count is reset to that Kids length, and the replaced page still claims to belong to the document. Replacement should keep any page tree valid and release the old page.

Today SetItem takes the root node's Kids array and writes the new page's dictionary at the same index as the collection position. It sets Parent to the root, overwrites the root's Count with the Kids length, and assigns item.Document. That only works for a flat tree. In a nested tree the index points at the wrong entry, which may be an intermediate node, and Count loses the leaf total. The old page also keeps its Document set, so it cannot be reused.

I'll look up the old page before calling base.SetItem. I'll take its Parent dictionary and find its own entry in that parent's Kids with IndexOf, then swap in the new page there and point the new page's Parent at that parent. A one-for-one swap leaves every Count correct, so none need touching. I'll clear old.Document. I'm also dropping the explicit item.Document assignment. I still need to check whether base.SetItem or some other hook sets the document on the new page, because otherwise the new page would lose its document link. A test should build a nested tree, replace a page deep inside it, and check three things: the right leaf is replaced, Count is unchanged, and the old page can be added to another document.